When the installer runs under Mono, closing the cloud agreement dialog with either Agree or Disagree leaves the main window disabled, so the user cannot continue with setup. Both buttons need to return control to the main window, just as they do on Windows.

Right now AgreeButton_Click and DisagreeButton_Click both call DisposeControl first and then cloudAgreeForm.Close(). Agree also sets formCreater.CommonModel.IsCloudAgreed to true before either step. On Mono, disposing the modal form's controls before the form closes leaves the owning window disabled. The likely reason is that the modal loop's teardown, which re-enables the owner, never runs cleanly once the controls are already gone. The fix is to swap the order: close first, then dispose. I could try re-enabling the main window by hand after ShowDialog returns in Initialize. Swapping the order is smaller and keeps the two handlers matching.

The flag must still be set before Close. Code after ShowDialog reads it, and the comment about the order needs updating to say close, then dispose. DisposeControl now runs after Close, so it probably needs a check that it does not touch anything already freed. Tests should cover both buttons on Mono: the main window is enabled afterwards, and IsCloudAgreed is true only after Agree.